The test suite covers the maintenance job that deletes old reports, but nothing checks the garbage collection service that clears old media files out of a watched folder. We need a test that seeds a folder with files of different ages, registers them in the program's database as unprotected, runs garbage collection with age-based protection, and confirms that the files past their lifetime are deleted while a recent one is kept. It should work against a real database file and real files on disk, so that a regression in file cleanup is caught before it reaches a live ingest station.

Right now the maintenance test builds its own SQLiteDatabase inline. It opens a fresh "Ingest.db" in a new folder using the schema from the "Database" directory, creates a ReportRepository, and passes a new FileRepository straight into ObmenoMaintanenceService. A second database-backed test would repeat that setup. So I'll pull the open-and-wire-up code into a small static helper that returns the database and hands back both repositories as out parameters. The existing maintenance test then uses the helper's file repository in place of building one inline. Its assertions stay as they are, and it still closes the database at the end.

The new test needs a folder of real files that the garbage collector sees as candidates. I'll write three 1000-byte files, "oldest.mxf", "older.mxf" and "recent.mxf", and backdate them to 30, 20 and 1 days. Each one is also stored as a FileRecordData with a matching RecordDate and IsProtected false. The short field gets folder.Length + 1, which is probably the offset where the file name starts in the stored path. I'll pass it to match that reading, but the constructor's parameter order still needs checking against the record class.

The GC settings switch collection on and register the folder with Value 0, ProtectByAge true and LifeTimeInDays 10. The 30- and 20-day files are past that lifetime and should go. The 1-day file is still inside it and should stay. I'm not fully sure what Value 0 means, maybe a free-space target or a threshold. I expect it to let age decide on its own, but I'll confirm against the service's logic. If Value works as a quota, the test would be checking the quota and not age protection.

GarbageCollectionService depends on a FileTransferService. The transfer service takes TransferSettings, the language provider, both repositories and an EventHub. I'll give it default settings, since that is the simplest honest setup. The test then runs the real deletion path.

Deletion probably happens asynchronously, going through the transfer service. So the assertion can't come straight after gc.Run(). I'll poll until "older.mxf" disappears, sleeping 100 ms per pass for at most 300 passes, and only then dispose the service. I'm watching "older.mxf" and not "oldest.mxf" because the oldest file should go first. When the second-oldest is gone, the pass has most likely reached everything it will delete. If deletion turns out to be synchronous, the loop just exits at once. I'll also assert that Run returns true, so a refused run fails loudly and doesn't hang until the poll times out.

The test should pin down three things. Both expired files are deleted, the protected-by-age recent file is kept, and the database closes cleanly afterwards. The garbage-collection and transfer namespaces need using directives. If Thread isn't already imported, System.Threading needs one too.